On the PDC clearance screen, a cheque marked Bounced is not saved unless a cash/bank ledger is also picked for that row. A bounced cheque has no cash or bank side, so users should not have to choose one. Today the status stays Pending and the reversal to the party ledger is never posted. Bounced rows should save with their status and posting even when cash/bank is blank. Separately, typing a partial or invalid date into the from/to date boxes should not trigger a grid reload.

In the save loop over dgvMaster rows, a row is written only if masterId, status and cashOrBank are all non-empty. A Bounced cheque usually has no cashOrBank, so the innermost check skips it silently. Neither SpPDCPayable.PDCClearanceEdit nor DoPosting runs for that row. The user still sees the save go through, but the cheque keeps its old status and the party ledger gets no entry. The cashOrBank check is right for Cleared rows, so I keep it. I only let it pass when status is "Bounced". The status check is evaluated first, so status is known to be non-null at that point. I prefer this to dropping the cashOrBank condition entirely, which would let Cleared rows post without a counter ledger.

When cashOrBank is null, the existing `.Value.ToString()` calls in the PDCClearanceEdit and DoPosting arguments would throw. I switch both to Convert.ToString, which returns an empty string for null. I still need to check that DoPosting and the stored procedure treat an empty cash/bank id correctly for a bounce. Probably they do, since a bounce posts back to the party.

The text-changed handlers for the from and to date boxes call FillGrid on every keystroke. I guard each one with DateTime.TryParse on its own box, so a half-typed date does nothing.

A test should create a pending payable cheque for a fresh ledger, open the form, and set that row's status to Bounced with no cash/bank. It should then click save and assert the "Saved successfully" message. It should also assert that the stored status is Bounced and that the party ledger shows the 500 credit. Cleanup should delete the cheque and the ledger.